On a co-resident (CoRes) Connection server, the list of output items does not filter correctly. The extra clause that should hide items not allowed on such servers is written in a form Access does not accept. Even if it were accepted, it would only apply to one part of the version test, so items from older versions would still slip through. Co-resident servers should see exactly the items that match their version and are marked CoRes-OK. Other servers should see the same list as today. Readers opened against the items database should also be released once the list or a description has been read.

PopulateListBoxWithOutputItems builds its SELECT from three OR'd version comparisons on MinMajor, MinMinor and MinRev. When UnityVersionIsCoRes is set, it appends " AND (CoResOK == @CoResOK)". That fails in two ways. First, "==" is not a comparison operator in Access SQL, so the command probably errors out on every co-resident server. Second, AND binds tighter than OR. So even with "=", the CoRes test would attach only to the last version branch, and items whose MinMajor or MinMinor is lower would be returned whatever their CoResOK value.

The fix is to wrap the three version alternatives in one outer pair of parentheses, so the appended clause ANDs against the whole version test, and to use "=" in the CoRes clause. I could restructure the query and build the CoRes clause up front. But the current shape, with a base query, an optional suffix and then ORDER BY, reads fine once the grouping is right, so I keep it. Non-CoRes servers get the same rows as before, because the outer parentheses change nothing when no suffix follows.

While here, I close the data readers. PopulateListBoxWithOutputItems loops over items and never disposes it, so I dispose it once the loop finishes. The two description lookups return from inside the read, so I wrap those reads in using blocks so the reader is closed on every path. A using on a null reference is harmless, so the existing null checks stay as they are. Open readers on the .mdb probably keep the file busy and get in the way of later updates to it, such as a test changing Items.

A test should mark one item as not CoRes-OK. It should then check that a 12.5.1 server flagged co-resident gets one item fewer than the usual 29, while the same version without the flag still gets 29, and then restore the row. The existing version counts should keep passing unchanged, which confirms the added parentheses do not alter the plain version filter.